Guild symbols whose stored frame index equals the number of frames in the symbol chart data crash the UI with an out-of-range lookup. This hits the guild territory area item and every other place that draws a guild frame. Such symbols should fall back to the first frame and render instead of throwing.

In the territory area item, the frame part of the guild symbol is checked against TM_GuildChartDataMgr.m_dicSymbolDATA[Frame].Count with a strict greater-than. Only indices above Count are reset to 0. The list is then indexed with bSymbol[(int)ePartType], so an index exactly equal to Count gets past the guard and reads one slot past the end. A comment elsewhere says the frame count was reduced in version 0.5.6.2, so stored indices pointing past the shortened list are probably real. The fix is to make the guard greater-than-or-equal, so the valid range is 0 to Count−1.

The same off-by-one guard appears in many other controls: guild info, ranking, plunder, list item, dynamic gauge, and others. All of them need the same correction, and I should search for any that remain. The other symbol parts should probably be checked for the same pattern. A test should show that an index equal to Count falls back to frame 0 and that Count−1 is kept unchanged.